Several opt-out and push behaviours on Android are broken. Turning the crash-reporting switch back on does not reliably bring back automatic crash uploads. Opting out of analytics actually turns Firebase collection on, and opting in turns it off. Push messages that carry only data and no notification crash the handler. When several pushes arrive, tapping an earlier notification opens the app with the wrong filter.

Three faults trace back to code I can read. The HockeyApp crash listener defines a lowercase `shouldAutoUploadCrashes` that overrides nothing, so the SDK probably never asks it. It should override `ShouldAutoUploadCrashes`, and the test should call it through `HockeyApp.Android.CrashManager.Listener` instead of building a fresh `MyCrashManagerListener`. Firebase has two inversions: the settings page passes `analyticsEnabled` where it means "opt out", and the Droid `OptOut(bool optout)` calls `SetAnalyticsCollectionEnabled(optout)` directly. I'll negate both so that `OptOut()` with its default of true turns collection off. In the push service, `GetNotification()` returns null for data-only messages, so `not.Title` throws. I'll use `not?.Title` and `not?.Body`, which leaves the title null.

The wrong-filter problem comes from every `PendingIntent` using request code 0. Intents that differ only in extras then probably collapse into one, and older notifications carry stale extras. I'll get one id from `MySettings.GetUniqueNotificationId()` and use it as both the request code and the `Notify` id. The tests should check four things. Toggling the crash switch flips `ShouldAutoUploadCrashes` both ways. A default `OptOut()` leaves `CollectionEnabled` false. A second filter's push keeps its own "filter" extra. A data-only push posts a notification with a null title.